The background-task API that the sync, import and export code is built on is hard to read and use. Many members have numbered names, the same lifecycle step has a different name in each exporter subclass, and callers mix styles such as ResetRunState, RunAsync and CancelAsync. This has also hidden a real slip: the import path in the synchronization task calls Execute where the export path clears the task's state. I want one consistent, readable set of names for the task lifecycle, used the same way everywhere, with import and export prepared identically before each run.

Every sub-step of SynchronizationTask follows the same pattern. It resets workerDone, attaches OnProgressChanged and OnWorkerCompleted through imethod_0 and imethod_4, and starts the worker with imethod_15. It then blocks on workerDone.WaitOne() and detaches through imethod_5 and imethod_1. RegisterSteps reaches the progress weights through method_12().method_0() and clears them with method_12().method_2(). None of these names says what it does, and a reader has to keep a mental map of which number means what.

That opacity already hides a bug. Before attaching handlers, the export path calls imethod_17 on its task, which is the state reset. The import path calls Execute() at the same point. Judging by the comment about resetting before attaching and starting, Execute probably starts or runs the work when it should only clear state. The export also builds an ExportArgs and sets its command-line flag through method_5, while the import builds a BookmarkImportSession and uses SetCancelled for the same flag. Both sub-steps hand a place, a document and this task to a worker and wait, so I'll have the export build the same session type and have both call the same reset.

I'm choosing to rename the shared base contract rather than add readable wrappers next to the old members. Wrappers would leave two names for each operation, and the exporters already disagree on what to call their overrides: ApplyDefaultSettings and ResetProgressWeights for the weights, ImportBookmarks and LoadBookmarks for building the output, ExportBookmarks and WriteJson for writing it. One rename collapses each group into a single name: Reset, AddProgressChanged/RemoveProgressChanged, AddCompleted/RemoveCompleted and StartAsync for the lifecycle, GetProgressTracker().GetCounters() for the weights, and GetContext() with GetDocument() and GetPlace() for the run context. SynchronizationTask's own ResetRunState override becomes Reset and calls base.Reset(). SyncControl follows the same vocabulary: IsBusy, IsCancellationPending and Cancel replace GetIsBusy, GetCancellationPending and CancelAsync.

Ordering has to survive the rename exactly. workerDone.Reset() must run before StartAsync, or a fast completion could signal the event before the wait begins and be cleared. Detaching with freshly constructed delegates works because delegate equality compares target and method, so passing new instances to RemoveCompleted and RemoveProgressChanged still removes the handlers that were attached. The weights in RegisterSteps keep their values of 100, 100, 20, 10, 10, 50, 50, 10, 10, 80 and 80 per activity. I'm not touching the cancelled and errored checks that follow each wait.

Since these are overrides of a shared base, every subclass and caller has to move together or the build breaks. That includes the Chrome and Mozilla exporters, the other tasks behind proxyTask, bvBase and nuiBase, and SyncControl. I still need to check whether ExportArgs has other users before deciding whether it stays. I also need to confirm that SetCancelled behaves for an export as it does for an import, since the flag passed in is the command-line scope bit.

Tests should cover the following:
- Running an import and then an export on a reused task instance completes both, and each raises completion on SynchronizationTask exactly once.
- A second sync run from SyncControl does not report progress twice.
- RegisterSteps yields eleven counters per activity, totalling 520 each.
- Reset on SynchronizationTask leaves the wait event signalled, so a wait before any sub-task resets it returns at once.
- A run with ExecutedFromCommandLine in the scope passes that flag through the session on both the import and export paths.